The model properties in the OnlineDeclare layer are named inconsistently. Most are all-caps column codes, but the amount field for this sales table is one of several being moved to a mixed-case spelling: in the model it now reads Bqxsbdcdxse, no longer BQXSBDCDXSE. The data-access class for this table still reads and writes the old spelling, so it no longer lines up with its model. What I want is for this class to use the model's current property name wherever it fills the model from a row and wherever it binds insert parameters. Database column names and parameter names must stay exactly as they are.

The data-access class has two places that touch the sales amount field. One fills the model from a DataRow: when row["BQXSBDCDXSE"] is non-null and non-empty, it sets model.BQXSBDCDXSE from decimal.Parse. The other builds the insert: it fills parameters[0], the "@BQXSBDCDXSE" Decimal parameter, from model.BQXSBDCDXSE. The model class now exposes this nullable decimal as Bqxsbdcdxse. Its doc comment notes that it is declared before BXH, so anything relying on reflection order still sees it first. The old spelling is no longer a member, so both references in this class now point at nothing.

The fix is to use the model's new name in those two spots and change nothing else. The column key in the row lookup, the SQL text in strSql, the parameter name "@BQXSBDCDXSE", its SqlDbType.Decimal with size 9, and its position in the array all stay the same. Those are facts about the database schema and have nothing to do with the C# property's casing. I could put the old name back on the model or add an alias property, but the model has already been changed. The sibling data-access classes are also being moved to their models' new spellings: JmType, JMType, Bynum1, BYNum1, BDHLeft, SHtag, Flag1 and so on. An alias would also add a second public property, which would disturb reflection over the model. Following the model is the consistent choice.

Other fields in this class, such as BXH, LC, SSSQ and BY1 to BY5, keep their current names, so I leave them alone. Other code that reads model.BQXSBDCDXSE probably exists, such as UI binding, business logic, or serialization keyed on the property name. That still needs a project-wide search, because the compiler only catches direct references, not string-based ones.

A test should load a row with a non-empty BQXSBDCDXSE value and check that Bqxsbdcdxse holds the parsed decimal. It should also check that an empty or null value leaves it null. Finally, it should build the insert and confirm that parameters[0] carries the model's value under the unchanged "@BQXSBDCDXSE" name.